The global status window's "estimated sales per year" and "sales per week" lines show the wrong figure. They are scaled from the company's profit value, which never properly represents sales. They should be scaled from the company's actual total daily sales, so the projections match what is really sold. The lines should be hidden only when daily sales are zero or negative.

Right now the label builder gates the two projection lines on `m_Calculate_Total.m_nProfit` being positive. It then prints that value times 365 for the yearly estimate and times 7 for the weekly one. The labels say sales, but the source is profit. `m_nProfit` is also being dropped from the totals class, where daily net profit now gets summed per region into `m_nNetProfit`. So this code must stop reading it or it will not compile. The correct source is `m_lMyCompany_TotalSales`. The totals class already accumulates it from `GetMyCompany_Sales()` for regions with a local start, and it is a long, so the multiplications stay in long arithmetic.

I am switching both the condition and both multiplications to the sales total. I am not using `m_nNetProfit`, because the strings are about sales. The comment is updated to match. When sales are zero or negative, both lines are still skipped. A test should check that a positive daily sales total prints 365× and 7× that total, formatted with `{0:n0}`. It should also check that zero sales prints neither line. Any other readers of `m_nProfit` still need a look.